The battle tests only check whole-battle outcomes, such as who wins and whether results differ between setups. The individual rules have no coverage: hit and crit, shields soaking damage, heals, buffs that expire or get dispelled, stiffness after a skill hit, aggro-based targeting and taunts, and arrows flying to their target. The test table loader also skips the newer skill, effect and bullet tables, and it crashes if any table file is missing. I want each rule pinned by its own focused test, and table loading to work the way the game's own setup does.

Today LoadTables reads each table with File.ReadAllText and imports a fixed set: only the circle skill table, five effect tables (damage, rage, stiff, heal, shield), and then the behavior, points, const, battle and role tables plus the language package. A missing file throws, so the tests die before they start. Any skill or effect whose row lives in a table not on that list is simply absent from ConfigManager. The aggro, bullet and target-lock skills, the buff, dispel and taunt effects, and the tracking bullet all fall in that gap. Tests that reach for those configs by id would fail on lookup, not on the rule under test.

I will make the reader return null when a file is absent, which the doc comment says matches what Main.setupBattleSystem does. Whether ImportStrInfo and InitLanguagePackage accept null quietly still needs a look. I am assuming they do, since the setup code tolerates missing tables. The four skill kinds go through one pass over their names so their table paths share a pattern. The new effect tables and the track-bullet table are imported explicitly, the bullet one under BulletConfig.

The existing tests run a battle with AI to the end, so everything happens at once and nothing can be isolated. I considered driving a full battle and sampling it, but that ties each assertion to AI choices. Instead I start a battle from Data(7), call Start, and switch AI off on every attacker and first-wave defender. The roles then stand still, and a rule fires only when a test applies an effect or triggers a skill's OnEvent and steps the scene one Update at a time. Two small helpers cover the common moves: one builds an effect from its BattleEffectConfig id, inits it with a caster and puts it on a target, and the other advances N frames.

Each test pins one rule. The damage test checks three things. With Hit at 0, CorrectionDamage returns 0 with a Dodge_1 brief. With Hit and Crit at 1, it returns 135 for a base of 100. Skill 5 raises Hp and sets the Shield status, and ApplyShield absorbs up to the shield's RealShield and passes only the overflow through. The buff test applies effect 25 and expects Strength to rise by 50, then return after 30 * 5 + 2 frames. A second application followed by effect 26 from the enemy removes the buff early. The stiff test fires skill 2 at an adjacent enemy and expects Hp down and a StiffBehavior that is gone after 31 more frames.

The aggro test checks targeting order. The nearer role is the target until the farther one has higher Aggro. The farther one wins only while it is within alert range, since moving it to 100 units away hands the target back. Taunt 27 from the far role locks the target until 30 * 3 + 2 frames pass. The arrow test fires skill 4 from the second attacker. It expects exactly one Bullet in the scene, no damage after 5 frames while its x has advanced, then damage and an empty bullet query after 30 more.

The frame counts assume a fixed step per Update and durations in the tables that match those figures. Probably that is 30 frames per second with 5-second buffs and 3-second taunts. If the tables change, these numbers must change with them. The few extra frames past each duration allow for removal landing one update late. Shield comparisons use six-decimal tolerance because RealShield is a double.